The credit tests only cover the case where a credit is taken and repaid. They skip the step where the borrower accepts the offer, which blocks the initial deposit and contract fee on their virtual account until the credit arrives. Nothing checks that this block is released, or that the bank's balance is right after repayment. The credit protocol side has no coverage either: finding a request's protocol through the offer, the history after a revoking bank message, and promotion code activation. I want tests that fix this behaviour in place before anyone changes it.

The current credit test builds a platform, a borrower account and a bank account, saves a request and an offer, and transfers the credit sum from the bank to the borrower. It then jumps the offer straight to Кредит_получен through Сменить_статус. That skips the real acceptance step, in which money is blocked on the borrower's virtual account and later released. A regression in blocking or unblocking would go unnoticed, so I want the test to walk through that step instead of setting the status by hand.

I'll give the offer an InitialDeposit of 1000 next to the existing commission and interest. Then I'll build a Reduction whose UnblockSum comes from the offer's Сумма_разблокировки_при_возврате. The borrower is credited 3000, and the offer's Сумма_блокировки_для_акцепта is blocked against that reduction. I'll assert BlockedSum is 3000 right after the block. After the bank transfers the credit, I'll call Разблокировать_средства_акцепт_оферты in place of the manual status change, so the status change happens the way production does it. Then I'll assert BlockedSum is back to 0. Taking the sums from the offer's own properties keeps the test tied to the real fee formula and avoids copying the arithmetic. The 3000 assertion depends on what that formula returns for these inputs, and I'll check it against the formula when I run the test. The test name should say that acceptance is unblocked.

The repayment assertions stay: three transfers to the bank, 50, 150 and 10000 in that order, with their type codes, and the returned sum of 10000. I'll fold the withdrawal lookup into one assertion and add a check that the bank's Sum ends at 40000. That final balance depends on how much the NewAccount helper or the setup gives the bank. I should confirm it against that code instead of trusting the number blindly.

NewAccount now sets RuleLevel = 1 on the participant. The protocol and promotion code paths probably read the participant's rule level, and a default of zero may take a different branch or fail outright. I'll confirm this when running the tests. Nothing outside this test class should need to change.

The second test covers protocols. It creates a supplier and a bank on one platform, a request with a bare Procedure and a status, and an offer from the bank with EvaluationResult false. The test should pin down four things. First, the entry created by CreateCreditProtocolEntry shares its CreditProtocol with GetCreditProtocol(bank). Second, a second entry for the same bank and offer reuses that protocol and does not open a new one. Third, GetCreditProtocols returns exactly that single protocol. Fourth, when the bank adds an entry through AddCreditProtocolEntry with a message marked MarkAsRevokingCreditOffer, GetCreditProtocolHistory for the request and bank yields one protocol with CreditOfferRevokedFlag set, and RequestForReturnCredit is true because that argument was passed as true.

Last, promotion codes. A code tied to the request and bank, valid for five more days, should pass Промокод_верный today but fail Промокод_активирован until a CreditPromotionCodeTP links it to the offer's protocol. After the link is saved, activation should report true. This covers both the validity-window check and the fact that activation is found through the protocol, not through the code alone.